The row manager's names confuse two ideas. `CurrentRow()` returns the first visible row, and `SetCurrentRow` scrolls the list. The row holding the current item has the odd name `CurrentRow2()`. Readers mix up scrolling with focus. The names should say what each method does.

Today `CurrentRow()` and `SetCurrentRow` read and set `firstVisibleRow`, and `ApplyCurrentRow` takes a scroll target. So all three are really about the top row. Meanwhile `CurrentRow2()` returns `anchorIndex`, which is the row with the current item. The public `TopRow` property even carries a comment saying that setting it "moves the current row", which is wrong. The plan is to rename the scrolling trio to `GetTopRow`, `SetTopRow` and `ApplyTopRow`. That frees the `CurrentRow` name, and `CurrentRow2()` then takes it. The behaviour does not change.

The order of the renames matters. If `CurrentRow2` took the name `CurrentRow` first, every old top-row caller would silently compile against the anchor getter. So every caller of the old `CurrentRow()` has to be moved to `GetTopRow` before the name is reused. Those callers include the `TopRow` getter and the partial-bottom-row check.

In this file, the range selection takes `first` and `last` from the current row and `rowIndex`, and it copies the current row's selected state. Those calls switch to the new `CurrentRow()`, with the same meaning. Other callers probably exist as well and still need a search.

A test should pin down two things. `TopRow` still returns and sets the first visible row. A shift-range select from current row 7 to row 3 covers rows 3 to 7.